The query that lists sessions attached to a database always looks for a database literally named '7777' and ignores the one actually configured, so connections to the real database are never found. It should look up the database this object is configured for.

The command selects spid and net_library by joining sysprocesses to sysdatabases, but the name is hard-coded as the string '7777' inside a string.Format call that takes no arguments. Whatever m_strDbName holds, the reader only returns sessions for a database called 7777, which probably returns nothing. The loop that reads the rows into nTemp and str therefore never sees the real sessions.

I want the configured name to reach the query. Splicing m_strDbName into the text through string.Format would break if the name contains a quote, so I'll pass it as an @name parameter with AddWithValue and drop the needless Format call. m_strDbName may be null, and I'll fall back to an empty string so the parameter always has a value. A test should confirm that sessions on a database with a non-numeric name, ideally one containing an apostrophe, are returned. Other hard-coded names elsewhere in the file still need a look.